When a user opens the client export and then cancels the export format dialog, the clients are exported anyway. Cancelling should abort the export completely, so users can back out without any export happening.

Right now the handler returns early if myList is empty. Otherwise it builds an ExportFormatDialog offering Excel1 and Excel2 and stores the result of ShowDialog in theResult. Then it calls myClientListingControl.ExportClients with the dialog's TargetExportFormat without ever reading theResult. So Cancel behaves just like OK, and the export runs with whatever format the dialog holds. The fix is to guard the ExportClients call on the result.

I'm checking for "not Cancel" rather than "equals OK". That keeps any other non-cancel result the dialog might return still exporting, and it only blocks the case that is clearly wrong. I still need to look at which results ExportFormatDialog can return, for example whether closing the window maps to Cancel. The dialog must still be disposed on both paths, so the Dispose call stays after the guard. A test should confirm that a cancelled dialog never triggers ExportClients and that an accepted one still exports with the chosen format.